Text from rotated pages, especially pages turned by about -90 degrees, breaks in word merging. Negative angles round to values the rectangle code has no case for, so it throws. Word-gap detection also measures whole words instead of the characters that actually border the gap. Rotated scans should process without errors and give sensible word breaks.

Today RoundToNearest90Degrees rounds to the nearest multiple of 90 and applies % 360. C# keeps the sign on %, so negative input stays negative. -90 comes back as -90, and the result can fall anywhere in -270..270. Its own comment says the switch in the rectangle functions then throws. I want the result always in 0..270, with -90 becoming 270. That is the cheapest fix: adding 360 and taking the modulo again maps every case into range. The other choice is adding negative cases to each switch, which means more places to keep in sync.

In the word-gap check, GetCharHorizontalDistance gets the rectangles of the last character of one word and the first character of the next. But it is passed the full Text of both words. I should pass only the bordering characters, as strings from LastOrDefault and FirstOrDefault. An empty Text gives '\0' rather than throwing, but the Characters indexing there already assumes the words are non-empty. Tests should cover -90 → 270, -180 → 180, 350 → 0, 270 → 270, and the gap logic on a rotated line with multi-character words.